When several pipe messages are sent back to back, replies get lost. A message that gets its reply in time sometimes never invokes its callback, so callers wait forever or miss results. Every message answered within its timeout should raise its callback exactly once, even when the next message is already queued. Only replies that arrive after the timeout should be dropped.

In both the string and the bool send paths, the worker signals m_MessgaeHandled first and then checks whether msg is still m_CurrentMsg before logging and calling RaiseCallback. The intent is to drop replies that come after the dequeuer has given up. But once the event is set, the dequeuer is free to move on and may put the next queued message into m_CurrentMsg. With messages waiting in the queue, that can happen before the worker's comparison runs. The comparison then fails for a reply that arrived in time, and its callback is silently skipped. The existing comment even admits the dequeuer may replace m_CurrentMsg, which is exactly the race.

The fix is to capture the comparison in a local before calling Set, then branch on that local. A timed-out message will probably already have m_CurrentMsg cleared or moved on, so it still skips the callback. A timely one keeps its callback however fast the dequeuer advances. I would rather not add a lock around both the set and the callback, because that would hold up the dequeuer while user callbacks run. Both send methods need the same change, and the comment should be rewritten. A test should fire many requests back to back, so that each reply lands while the next message waits, and assert that every reply is delivered.